The shipping address list shown when picking where a document goes reads from a kept table of addresses, filtered only by enterprise, company and inactive. It ignores the kind of document even though callers pass it. Users want the addresses their invoices, orders, deliveries or jobwork of that kind were actually sent to, grouped by party with each party's latest first. Without this they retype addresses or pick stale ones. The masters of branches, warehouses and similar also need registering.

Today GetShippingAddressList selects every column from the table passed as @0, which the comment gives as mst_dispatch_from or mst_shipping_address. It filters on enterprise, company and inactive and orders by name. The comment speaks of a kind of document in @3, but the query never uses @3, so the vtype the caller passes is dropped. I want the list built from past documents instead. @0 becomes the document table (tr_invoice, tr_order, tr_delivery or tr_jobwork) and is filtered on vtype = @3. Addresses that are null or blank are skipped. I group by party_id and shipping_address, take max(vdate) as last_used, and read the party name through a sub query on mst_party. That keeps the read on the one table, with no join. Ordering by party_name then last_used desc puts each party's most recent address first. A party missing from mst_party gives a null name; those rows still appear. Callers that pass the old master table names will probably break, so every use of this sub type needs a look to pass a document table and vtype.

I am also moving the other place-and-people masters into a second partial file. Its populate methods run at the start of PopulateGetMasters and PopulateSetMasters. These registrations use Add, so the keys probably must not repeat any left here. A test should pin down four things: two documents with the same party and address give one row carrying the later date, another vtype is excluded, blank addresses are excluded, and the order is right.